The web utility's query string helpers give wrong results on ordinary inputs. Building a query string from a URL and an empty parameter list leaves a stray "?" on the end. Parsing a string that starts with "?" makes the parameters into the URL and returns no parameters. A pair like "=v" comes back with "v" as the name, and a value that holds "=" (such as "a=b=c") comes back empty. Building and parsing should give back the URL and the parameters as they are written, because callers rely on them matching.

CreateQueryString appends each parameter as "name=value&" and then trims only a trailing "&". Its current comment says the result starts as url followed by "?". When the list is empty, nothing is appended, so the "?" stays. ParseParametersFromQueryString splits on "?" with RemoveEmptyEntries. For "?x=1" the empty piece before the "?" is dropped, so "x=1" becomes the URL and no parameters are produced. Each pair is also split on every "=" with RemoveEmptyEntries. "=v" therefore turns into the single piece "v", which becomes the name. "a=b=c" gives three pieces, and the existing comment says the value ends up empty when there are more than two.

For the builder, I also trim a trailing "?". With parameters present the string always ends in "&", so at most one character is removed either way. An empty list now gives the url alone. I prefer this to building the "?" only when the list is non-empty, because it changes one condition and leaves the loop alone. I want to check what happens when the url already ends in "?" and the list is empty, since the trim takes off only one character. For the parser, I split on "?" with StringSplitOptions.None, so a leading "?" gives an empty URL and the parameters after it. For pairs, I split on "=" with a count of 2 and no removal, so only the first "=" separates the name from the value. "a=" now yields two pieces instead of one. A URL holding more than one "?" now keeps its empty pieces, and how the later pieces are read still needs a look.

Tests should cover an empty list giving back the bare url, "?x=1" giving an empty URL and x=1, "=v" giving an empty name and value "v", "a=b=c" giving name "a" and value "b=c", and a build-then-parse round trip.